The dispensing command file no longer builds against the current shared libraries. It still imports namespaces the project has dropped, such as the old plane-algorithm, JSON repository, Modbus and sound ones. It still uses the old `TreeListNode` argument names and refers to modes through the wrong enum. It has to compile again, with the same settings tree as before, so that the project can move off those dependencies. A `DJ_Position` also needs a simple way to reset itself to its default state, so callers can clear a position without building a new one by hand.

Today the file opens with a long list of imports. They include `Garretor.Repository.JsonRepository`, `PlaneAlogrithm` and its `Trajectory`, several `IxroNix.Control` and `IxroNix.Data` sub-namespaces, and `System.Text.Json`. The sibling files are being cut loose from the same dependencies. There `PlaneAlogrithm.Trajectory` gives way to `IxroNix.Dispensing.Main.Trajectory`, and `WorkOffset` becomes `CurrOffset`. So I trim this file to what it actually needs. Anything that used the old trajectory helpers probably resolves through a static import of `IxroNix.Dispensing.Main.Trajectory` instead, and I still need to confirm that every remaining member resolves once the old imports are gone.

Two spots in the INIT node builder break against the current API. The `TreeListNode` constructor takes `Text:` and `OperType:`, not `Value:` and `Type:`, so the named arguments must be updated. The text and the operation type passed stay the same. The DotDistance guard compares `Dis.Mode` to `DispensingMode.线点_2`, but elsewhere `dis.Mode` is compared against `TableMode` values, so the guard should use `TableMode.线点_2`. The comparison must stay strictly greater-than. For 线点_2 itself and every mode before it, the DotDistance child is absent from the tree, and `ToObj` keeps the Init default. The node names must also keep matching the `ToObj` case labels, as the comment warns.

For resetting `DJ_Position` I add a mutating method that assigns `default(DJ_Position)` to `this`. The other option is to have callers write out each field, which is error-prone as fields like `MoveSelect` get added. One catch is that the method only resets the instance it is called on. If a caller invokes it on a copy, such as a value read out of a list, the stored entry is left unchanged.

A test should cover three things. First, the reset zeroes every field, `MoveSelect` included. Second, the INIT tree includes DotDistance only for modes above 线点_2. Third, a round trip from tree back to object keeps all named settings.